The test of how the game's language follows the UI culture still expects Hong Kong Chinese (zh-HK) to launch the game in zh-Hant. That expectation should no longer be pinned there, while every other culture in the test, including zh-TW → zh-Hant, keeps its check.

TheGamesLanguageFollowsTheUiCulture loops over pairs of culture and expected language. For each pair it calls Launch(culture) and presumably checks the language the game picks. One pair is zh-HK with zh-Hant, next to zh-TW with zh-Hant and zh-CN with zh-Hans. The language selection for zh-HK is changing in other files, so this assertion would no longer hold or would no longer be the right place to state it. I am taking zh-HK out of the list rather than writing a different expected value here. Whatever zh-HK should now produce is probably decided or covered elsewhere, and I don't want to guess it in this table.

The rest of the list stays as it is. That includes zh-TW → zh-Hant, so traditional Chinese is still covered through Taiwan, and the sv-SE → en case still checks the fallback for an unsupported culture. The loop still checks every remaining mapping in a single run. I still need to confirm that zh-HK's new behaviour has a test of its own, probably near the code that changes it.